When a sensor sends several frames in a single read, only the last frame's values reach the data processor and the listen-key notifications. The frames before it are overwritten unseen, so recorders lose samples. Every decoded frame should count as its own update, even when frames arrive together.

Today SetFrameData writes each little-endian value as "TT_i" through SetDeviceData and then returns. In the DeviceModel, the processor run and the listen-key check happen in OnDataUpdated, which is private and probably runs once per received batch. If one read carries many 0x51 frames, each frame overwrites the same keys, and only the final values are processed and recorded. I don't want to buffer or split reads at the connection layer. The simpler fix is to make OnDataUpdated internal and call it at the end of SetFrameData, so each frame is processed and its listen-key update is raised before the next frame of the same read gets decoded. The batch-level call probably still fires once after the read. With listenKeyUpdated reset after the per-frame call, it should not emit a duplicate, but that needs checking.

The DeviceModel summary comment should mention the per-frame behaviour. For the test, the recorder Stream helper should send all 40 frames in one write, not sleep between frames. It should then assert that the updates are exactly "100+i,-i" for each i in order, not just non-empty.